Maintenance lines that have a start year and a cycle but no last year never appear in the multi-year report. They should be treated as running on indefinitely and repeat every cycle from their first year. The report should also no longer fail when its helper table is missing or has no rows.

The loop first sets iLast to 3000, then calls int.TryParse on dr["laatstejaar"]. When the column is NULL or empty, TryParse fails and writes 0 into iLast, overwriting the default. The line's year range then probably ends before it starts, so the line counts for nothing. Setting a larger default before the parse cannot help, because TryParse always overwrites it. So I check after parsing: any iLast below 1900 is read as open-ended and becomes 2099. That also catches junk values such as 0, not only failed parses. iStart and iC keep their current parsing.

Further down, grandtotaal comes from dtHulp.Compute("SUM(b…)"). On an empty table this probably returns DBNull, and Convert.ToInt32 would then throw. I compute it only when dtHulp is non-null and has rows, and leave it at 0 otherwise. The final dtHulp.Dispose() gets the same null guard.

The test adds a TIM line: 100 from 2032, no last year, cycle 10. It should pin 133 at offset 2 and non-zero values only at offsets 2 and 12, while the existing zero-amount TIM line still adds nothing.